The public place kind form no longer builds against the reorganised shared libraries. Its calls into the change-log helpers and the grid edit helper refer to old locations and an old parameter type. The form should compile again and work as before. Saving should still write the table change log in the same transaction, pending cell edits should still count as changes, and the change-log view should still open.

Today the save path calls ChangeLog.StoreTableChangeLog with the TableType.PublicPlaceKind enum value directly. HasChanges ends the pending grid edit through Jalsanex.Util.Developer.EndEditBinding. The change-log handler calls an unqualified ChangeLog.ShowTableChangeLog. The sibling forms are being moved the same way. The edit helper now lives at Jalsanex.Custom.BindingSourceHelper.EndEditBinding. Showing the log goes through RalbeRio.Data.UI.ChangeLog. The data-side logging methods take the table type as an int, as the License delete log call with (int)TableType.License suggests.

I keep each fix to its call site and do not add wrappers. I cast TableType.PublicPlaceKind to int. I fully qualify the UI ChangeLog, because a bare ChangeLog is probably ambiguous now that both a data and a UI class exist. I call BindingSourceHelper by full name, matching the other forms. Nothing else moves. The change log is still stored from cloneDataSet before the adapter updates, inside the same transaction, and the deleted rows are still updated first. I still need to check that StoreTableChangeLog resolves to the data-side class here. A test should confirm three things: a save logs under the PublicPlaceKind id, an edit left open in a cell makes HasChanges return true, and the change-log command opens the table log.